After the involvements view moves to another incident, commands other than the add menu item stop working, because teardown destroys every entry in Commands. A stale removal position can also linger and skew a later selection. Switching incidents should leave the other commands usable and selection predictable.

On teardown the view model destroys the incident's involvements, clears the list, and then calls Destroy on every entry in Commands before nulling the cached _addMenuItem. Only the add menu item is rebuilt per incident, bound to that incident's transaction. The other commands are probably created once and reused, so destroying them leaves dead commands for the next incident. I will destroy only _addMenuItem, using a null-conditional call since it may not have been built yet, and leave the rest of Commands alone. I still need to check that no other command holds per-incident state that needs releasing.

In the selection logic, the fallback branch selects the first item in sort order but leaves _removedIndex as it was. A later refresh could then act on that old removal position. I will clear _removedIndex there. Tests should check that the other commands still run after an incident switch, and that after the fallback the next refresh does not reuse the old removal position.